Throughout the BLL classes, every call to DataAccessAdapterFactory.CreateAdapter() is wrapped in an explicit cast to DataAccessAdapterBase before it is assigned or used in a using block. The cast adds noise to hundreds of nearly identical methods, and it hides type mismatches until run time instead of catching them at compile time. The goal is for the BLL code to receive a DataAccessAdapterBase from the factory directly, with no casts. Every save, fetch and delete method must keep its current behaviour.

In this class, every data method follows the same pattern. It runs the guard at the top and opens `using (DataAccessAdapterBase adapter = (DataAccessAdapterBase)DataAccessAdapterFactory.CreateAdapter())`, building an entity or a RelationPredicateBucket filter either before that statement or inside the block. Inside that block it calls FetchEntity, a save, or DeleteEntitiesDirectly("ThuLyGiayPhepXayDungEntity", filter). The save paths also set DonViChinhSua from GlobalVariables.Main.LoaiTacNhanThayDoiCSDL, and they do more work when GlobalVariables.Main.User is not null. None of that logic needs to change. The only thing that bothers me is the cast around the factory result.

The cast exists because the factory's declared return type is probably narrower than DataAccessAdapterBase, or just different from it, so each caller has had to downcast. That has two costs. Every call site repeats the type name twice. And if the factory ever hands back something that is not a DataAccessAdapterBase, the mistake only surfaces as an InvalidCastException at run time, in whatever BLL method happens to run first. Once CreateAdapter is declared to return DataAccessAdapterBase, the compiler checks this once, at the factory. The casts in the callers then become redundant and can go. I will confirm the factory's signature says exactly that before touching the callers, because without it every one of these assignments stops compiling.

I considered a few alternatives. I could change the local to `var`, but I would rather keep the explicit DataAccessAdapterBase declaration. It documents what these methods rely on, and it keeps the using statement's disposal typed the same way. I could also declare the local as an adapter interface. That would tempt later code to lose access to base-class members, and it is a wider change than I want here. Keeping the declared type and dropping only the cast gives the smallest edit with no behavioural difference.

On edge cases, the cast and the plain assignment behave identically whenever the returned object really is a DataAccessAdapterBase. A null result would have passed through the cast as null before, and it passes through unchanged now. The using blocks still dispose the adapter at the same points. The early returns of null, false or 0 still happen before any adapter is created. The filters are still built before the adapter in the delete-by-field methods, such as those on GiayPhepXayDungId, YKienSoChuyenNganh, TaiLieuThamKhao and NhanXetHienTrangNhaDat.

The same cast appears across the other BLL classes, so the cleanup has to cover them all. That includes classes that use a plain assignment followed by try/finally rather than using, for example the typed-view queries and the GiaHanGiayPhepXayDung fetch methods. It also includes the tab-indented files that write `using(DataAccessAdapterBase adapter=...)`. I will search the whole project for the cast expression, so that no caller is left with a pointless or inconsistent cast.

For testing, the main check is that the solution builds with the factory returning DataAccessAdapterBase and no casts left. Beyond that, I want tests to pin down behaviour that is unchanged. A delete-by-id should still return the affected-row count from DeleteEntitiesDirectly. A fetch-then-update should still return false when FetchEntity finds nothing. Saving an entity should still stamp DonViChinhSua as it does now.